Once an indent is approved, the indent list refuses Edit, and there is no other way to open it, so its lines can't be looked at. Users need to open any indent read-only from the list, with its items loaded and saving not possible.

Today frmIndentList has only Add and Edit. btnEdit_Click turns down approved or cancelled indents with "This indent already Approve.\nYou can't edit.", so such an indent can't be reopened at all. frmIndentMaster already loads a record by Id in Update mode. I'll add a View button that opens the current row in TRANSACTIONMODE.Post, passing its Ind_Key, and guard against a null current row. I won't route this through Edit, because Edit should keep its approval check.

Opening in Post mode still leaves Save enabled when the rights check passes. SetMasterUserRights only picks between URD_Edit and URD_Add, so it needs a view-mode test that covers VIEW, READ, View and Post and disables save in those modes. That check is shared, so frmJV and other forms opened in a view mode will lose an enabled Save. Its test should now assert Save is enabled only for Edit. The indent test should click View on the already-approved indent and check that the first grid row shows PUR-A/12.000 and btnSave is disabled.